The toll, surcharge and discount fields on the ride form currently show their amounts with the currency symbol. These are editable numeric inputs, so the symbol clutters the field and is likely to break re-parsing when the user edits the value. They should show the bare formatted amount.

Right now `formatterPrice` wraps `CoreUtils.FormattedPrice(value)` with default arguments. It is passed to `UpdateInput` for `etTollPrice`, `etSurchargePrice` and `etDiscountPrice`. Probably the default output includes the currency symbol. That suits read-only labels, but these are edit texts, and text read back from them is probably parsed as a number. A symbol in the field would get in the way of that and look odd while typing. I want the same rounding and decimal formatting without the symbol, so I'll give `FormattedPrice` a `withCurrencySymbol` parameter. It defaults to including the symbol, so other callers stay unchanged, and this formatter passes false. That is cleaner than stripping the symbol from the string afterwards, which depends on locale and symbol position.

The change to `FormattedPrice` belongs in the shared core utilities, and any other platform copies of this form probably need the same treatment. A test should cover three things: `FormattedPrice(x, withCurrencySymbol: false)` has no symbol, the default call still has it, and a value formatted without the symbol parses back to the same number.